In slave synchronization mode, when a download finishes but no data clock is detected, the warning appears and the form then stays with its controls disabled. The user has to restart. After a download error the wait cursor also stays on. The controls should come back and the cursor should reset in both cases.

In device_DownloadDataVectorAsyncCompleted, slave mode checks device.DataClockDetected. When no clock is seen it shows the "No Data Clock" warning and returns right away. That early return skips the code further down that re-enables the controls, so the form is left locked. The comment above the check even describes this as intended, which is the problem. I'll drop the return so the missing-clock path falls through to the shared re-enable logic after the if/else. I'll also rewrite the comment to say the warning is shown and the controls are still re-enabled. The else branch, which probably starts playback, keeps running only when a clock is detected.

Separately, the catch block around packing and sending shows the error box but never resets the cursor. I'll set this.Cursor back to Cursors.Default there. The existing comment says failures go through the completion handler, so controls come back. I still need to check whether that handler also resets the cursor, or whether setting it here duplicates it. A test should cover two cases. First, slave mode with no data clock: the warning appears, controls end up enabled, and playback does not start. Second, a forced download exception: the cursor returns to the default.